The unit customize screen is identified by the bare number 3 when the current sub-mode is checked or when switching into it. This makes the code hard to read and easy to break if the sub-mode numbering changes. The screen should be referred to by its named sub-mode everywhere.

Right now this file does two things with the raw literal 3. It compares `CL8MC.GetCurSMode()` against 3 to decide whether the right-mouse handling for the unit customize screen runs. It also calls `CL8MC.SetNextMode(MAINMODE.MAIN_MY, 3)` to enter that screen. Nearby code already names the same sub-mode as `DMAIN_MY.UNIT_CUSTOM`, in the `s == DMAIN_MY.UNIT_CUSTOM` branch. So the meaning is known, but the magic number hides it. If the enum is ever renumbered, these two sites would silently point at the wrong screen.

`GetCurSMode` returns an int and `SetNextMode` takes an int sub-mode, so I cast with `(int)DMAIN_MY.UNIT_CUSTOM` and leave the signatures alone. This assumes `UNIT_CUSTOM` really equals 3 today, which I should confirm so behaviour stays identical. The draw routine elsewhere checks `!= 3` the same way and needs the same change. I should also search for any other bare 3 used as a sub-mode. A test should confirm that entering the customize screen and its right-click and draw gating behave as before.